The CQM enum names were unified across the library, and this QRDA report code still refers to the old short names. It uses `Ecqm` for the standard and `IPP`, `NE`, `NEX`, `DE`, `DEXCEP` and `DEX` for the population portions. It also uses a bare `Stats` type, so it no longer builds against the shared definitions. The code should use the unified names everywhere. Output must stay exactly as it is today: the same eCQM filtering, the same six populations in both the narrative table and the coded entries, and the same ActCode for each population.

This file builds the measure section twice. The HTML narrative walks `calcResult.StandColl.list`, keeps only eCQM standards that have measure settings, and lists a line for each population of six portion types. The entry builder uses the same eCQM filter. It skips any condition whose `cqmPortionType` is missing or outside those six, then maps each remaining type to an ActCode: IPOP, NUMER, NUMEREX, DENOM, DENEXCEP or DENEX. Every one of these checks names the enum members by short abbreviations, which no longer match the unified `EnumTypes_CQM` definitions.

The cause is a naming change, not a logic fault. The neighbouring builders show the target names: `InitialPopulation`, `Numerator`, `NumeratorExclusion`, `Denominator`, `DenominatorException` and `DenominatorExclusion`. Those builders are being moved from yet another spelling, `Initial_Population` and `Numerator_Exclusions`, onto the same set, so this file has to follow or the code will not compile. The standard member becomes `CqmStandard._ECQM`. I am not sure why it has that leading underscore. I will use it as defined and not rename it here.

The real risk is mapping each abbreviation to the wrong member. `DE`, `DEX` and `DEXCEP` look alike. I read the old branches to fix the meaning. `DEXCEP` produced DENEXCEP and so becomes `DenominatorException`. `DEX` produced DENEX and so becomes `DenominatorExclusion`. `NEX` produced NUMEREX and becomes `NumeratorExclusion`. Swapping the two denominator members would still compile, but it would silently put the wrong ActCode on a population. So I keep each if/else branch in place and change only the member it tests. The code strings and display names stay exactly as they are.

I considered adding an alias or a small lookup so the old names keep working. But the other builders are moving straight to the unified names, and a second naming layer would let the two spellings drift apart. A plain rename at each use keeps this file consistent with its neighbours. The comments in the file stress one rule: the narrative's six-type set and the entry builder's six-type set must be identical, or the table and the components will show different populations. So I rename the positive check in `generateHtml` and the negated check before the component loop the same way, in the same order, so they are easy to compare.

The `Stats` references used in the demographic breakdown loop become `CQM.Stats`. Another builder's `createServiceEncounterEntry` now takes `CQM.Stats` as well. That suggests another `Stats` type is probably visible in this namespace, and the bare name is ambiguous or resolves to the wrong type. The `NotNullOrEmpty<CQM.Stats>` generic argument and the `foreach` variable both need the qualification, or the loop over `statsCollection2.list` will not type-check. Other uses of `EnumTypes_CQM.StatsType` and `DemogStatTypeList` in this file still need a look in case their members were renamed too. The same goes for other files that reference the old `MeasurePortion` abbreviations.

A test should build a calculation result with one eCQM standard and one non-eCQM standard, and conditions covering all six portion types plus one outside them, for example a stratum. It should check three things. First, only the eCQM standard contributes. Second, the narrative lists exactly the six populations. Third, the entries carry IPOP, NUMER, NUMEREX, DENOM, DENEXCEP and DENEX on the matching portions, with the two denominator codes each on their own population and not swapped. A condition with no portion type should produce neither a table line nor a component.